When the recorder runs under X11 with no window manager, typing into a text element does nothing. Editing starts and the window activates, but the keystrokes go to whatever window is under the mouse pointer. Since this overlay is transparent wherever nothing is drawn, that is usually a different window. Text entry should work on such systems, so that keys typed while a text is being edited reach the recorder. When editing ends, keyboard behaviour should go back to what it was before. On other platforms, and under X11 with a window manager, nothing should change.

When a text element starts editing, the code sets text.Editing to true and calls Activate(), trusting the comment that the typed keys then come to this window. Under Mono's X11 backend with no window manager running, activation does not actually move X input focus. The X server keeps the keyboard following the pointer, and over the undrawn parts of this form the pointer is over some other window. Adding Focus() after Activate() is cheap and helps wherever the WinForms layer does honour it, but I doubt it is enough here, because the fault is in who owns X focus.

So I want to call XSetInputFocus from libX11.so.6 directly on the form's real X window while editing, and restore PointerRoot (window value 1, revert-to 1) when editing ends, in the branch that clears text.Editing. Getting the display and window needs reflection into System.Windows.Forms: the internal XplatUIX11 type's static DisplayHandle, and the Hwnd type's ObjectFromHandle plus its whole_window field. That ties me to Mono internals. To keep it harmless elsewhere, I return early if either type is missing or the handle is not created yet. On .NET on Windows those types should not exist, so the DllImport never binds. I skip the call if the display is zero, and I wrap the whole thing in a try/catch that logs a warning through log. That catch also covers a renamed field, which gives a null-reference error, and a missing libX11 or XSetInputFocus entry point.

One thing to be careful about: with a window manager present, forcing PointerRoot on exit could override the manager's focus model. That probably needs a check on a real desktop. Testing is manual. Under a bare X server, start editing a text with the pointer elsewhere and type: the characters should land in the element. Finish editing and confirm that keys go back to the window under the pointer. On Windows, editing should behave exactly as before, with no warnings logged.